In the wire puzzle, an L-shaped wire can count as connected before the player has turned it. This happens when the wire's current rotation differs from its target the "wrong" way. Each wire should turn done only when its rotation actually matches the target, so the puzzle cannot be finished by accident.

The current checks subtract the absolute z of one quaternion from the other and test whether the result is below 0.001. The difference is never made absolute. That means any negative result passes, and a negative result only says one value is smaller than the other. For wire 0, the check passes whenever the wire's |z| is larger than the target's. Wire 1 has the operands swapped, so it passes when the target's |z| is larger. In either case a wire that is far from the target gets marked done, counted in wireDone and recoloured through WireColor.

The fix is to wrap the difference in Mathf.Abs so the comparison really is a tolerance check. I keep comparing the absolute z components rather than switching to Quaternion.Angle. That keeps the intended leniency, since q and -q describe the same rotation, and it changes nothing else about how targets are stored. The other wire checks after these two probably share the pattern and need a look too.

A test should set wire 0 to 180° and wire 1 to identity, then activate the puzzle. It should assert that both wires stay white.